Some callers open the online code inquiry window with the tags "Melli" or "Havaleh". For these tags the window does nothing: it does not preselect a search mode or start a search. Also, the code box lets any typed character through. "Melli" should behave like a national code inquiry and "Havaleh" like the second option. The code box should accept digits only.

The loading code in EstelamCodeOnline checks Me.Tag against fixed strings. "Cod_Mellat" checks Ch_1, runs Ch_1_Click and then btnSearchDriver_Click. "Cod_Shenasnameh" does the same with Ch_2. A tag such as "Melli" or "Havaleh" matches no branch, so the window opens idle. I could rename the tags at every caller, which is what ReceiveSend_form now does by mapping incoming tags in its Loaded handler. Here it is simpler to widen the two existing conditions: "Melli" goes with "Cod_Mellat" and "Havaleh" goes with "Cod_Shenasnameh". I keep the plain Or the file already uses. Tags that already work stay as they are.

txt_PreviewTextInput rejects any input whose last character is not a digit. It never runs, though, because it has no Handles clause, and I don't see it wired up elsewhere. That is probably why letters get into txt. Adding Handles txt.PreviewTextInput connects it. If the XAML also wires the event, it would run twice; that needs a look. A test should check that each new tag checks the right box and starts one search, and that typing a letter in txt is rejected.